A table's live hand from a helper program carries only its overall and per-table index. Nothing records which helper program sent it or the raw messages it came from. The HUD and the logs need both, so a live hand can be traced, shown or dumped when something goes wrong.

Today the sequence type holds just IndexOverall and IndexOnTable, which makes it a counter rather than a record of the hand. The receiver gathers messages per table: a StartHand opens a hand, and each Action or Deal message adds to it. The hand builder parses every message of a sequence or, for a PartyPoker caption program, reads only the last message. That means the sequence has to carry the message strings in arrival order, plus the SideSoftware that produced them. I'm putting the list on the sequence itself. Passing it beside the sequence would be worse, because Hand.DynamicMessage already keeps the sequence, so it stays available later.

I initialise Messages to an empty list, so a sequence always has one even when nothing has been added yet. An IndexString property and a ToString override give a readable form: the indices, the program, then the messages one per line. Logging needs that when a hand fails to build. The receiver and HandFromMessageManager must fill and read these fields. A test should check that the message order is kept and that a caption hand history stays a single message.